When jl_ins_tt_groups reports a failure (p_flag other than "0") and leaves no group id, Insert in the Tt_groups data class ends up with an empty id. Callers should get a definite -1 in that case, so they can tell "nothing created" apart from a real id.

Insert calls jl_ins_tt_groups and reads p_tt_group_id into strGroup_id. When p_flag is not "0", it calls c_error_get_string_and_ins_log, closes oda and copies p_error_String into errString. The doc comment says the returned id is then whatever the procedure left in p_tt_group_id. If the procedure left nothing, strGroup_id is an empty string. The conversion to int happens further down and probably does not cope with "", so an empty id is the case to close off.

The fix is inside the error branch. Right after errString is set, if strGroup_id == "" I set it to "-1". That way the existing conversion gives -1, and a non-empty id the procedure did leave still passes through unchanged. I'm checking only for the exact empty string, not null. The trailing comment mentions a -1 default and a null case, so that handling probably lives elsewhere and still needs a look. The doc comment should also say that -1 is returned when the procedure left nothing. A test should pin two cases: a failing flag with an empty p_tt_group_id returns -1 and fills errString, and a failing flag with a populated id returns that id.